The transfer tests check defective-item handling, but nothing covers the main path: a requested transfer shipped from one store and then received at the other. A regression there would wrongly change inventory across two locations and no test would notice. I want a test that drives the real ship and receive steps of the transfer edit screen, each from the correct store, saves what they produce, and checks the resulting stock. The source store should lose the shipped units with nothing left in outbound transit. The destination should gain them with nothing left in inbound transit.

The tests in this class already seed a database with raw SQL inserts and read results back through a fresh `PersistenceManager` using `QueryStrategy.DataSourceOnly`. The nearest existing case asserts on `DefectiveItem` rows and the `ReceivedBy` of a `TransferDefective`. What no test covers is the ordinary stock movement of a transfer. Shipping should take units out of the source store through its outbound transit. Receiving should land them in the destination store. A fault in either step would quietly corrupt `InvStoreQty`, so this is the case worth pinning down.

The seed data needs a company, a workstation, an employee, and two inventory groups: 45 as the source and 46 as the destination. It needs one non-UOM product, inserted into both `Product` and `viewProductListLite`, because the edit screen probably reads the lite view. It needs an `InvStoreQty` row per store: 10 units at the source and 1 at the destination, with both transit columns at zero. Last, it needs a requested transfer that is not yet shipped, received or canceled, with one detail line of 4 units, where `TransferQuantity` and `QtyRequested` both equal 4. Using fresh ids and company code 83 keeps it apart from the other tests' rows.

The logic lives in `TransferEdit`, which is not public to the test assembly. I'll load it by name from the `GlobalPM` assembly and call its non-public `ProcessTransferShip` and `ProcessTransferReceive` by reflection. I could instead write a copy of the quantity arithmetic inside the test, but that would test my copy, not the form. Driving the real methods is the point. Each step runs in its own pass because ship and receive depend on who is logged in. For each pass I set up the `GlobalPM.Instance` context again: a new `PersistenceManager`, then the company, workstation, employee, and the `InvGroup` for that step, 45 for ship and 46 for receive. I re-query the transfer so receive sees the state that ship persisted, not a cached entity.

The form is built with the transfer and a `TransferViewModel(transfer, null, true)` and then shown, since the process methods probably rely on state set up when it loads. They collect changed entities into a private `_eList`. I'll set that field to a fresh `EntityList<Entity>` before calling the method so it starts empty. I'll assert that the method returns true, then pass the list to `SaveEntitesSafely` with the logging service and the current logging level, the same save path the app uses. Wrapping the form in `using` disposes it between passes.

For edge cases, the destination starts at 1 rather than 0, so the test checks that receiving adds to existing stock and does not overwrite it. Checking both transit columns at zero catches a bug where shipping raises outbound transit and receiving never clears it, or where inbound transit is left dangling. Product 903 is non-UOM, so any unit conversion should be a no-op and cannot hide a wrong count.

The assertions come from a brand-new `PersistenceManager` so nothing can come from the cache. Source row 703 should end at a store quantity of 6 with outbound transit 0. Destination row 704 should end at 5 with inbound transit 0. No production code needs to change; this only adds coverage.